Disposing a basic effect item, or replacing its hidden engine effect, calls Marshal.ReleaseComObject unconditionally. When that object is not a real COM object, for example a managed implementation, this throws an ArgumentException and breaks cleanup. The release should happen only for actual COM objects, so that any valid effect object can be swapped or disposed. Separately, the constructor's asset id type should resolve unambiguously under the reorganised namespaces.

Today BasicEffectItem releases _neEffectCOMInvisible in two places, the property setter and disposal. Both call Marshal.ReleaseComObject whenever the field is non-null. That throws if the instance is a managed object implementing the engine interface and not a runtime-callable wrapper. Basic effects can share an engine object handed in from elsewhere, and that object is not always a COM wrapper, so the setter or dispose could fail. Guarding each call with Marshal.IsComObject is the smallest fix. It keeps the current release behaviour for real wrappers and skips the call for managed objects. I prefer it to a catch block, which would hide other failures. The field is still cleared or replaced afterward either way.

Separately, the constructor takes Assets.Interface.AssetId as a relative name. With the asset types now under SelleVan.Assets, that relative lookup from SelleVan.Editing is risky, so I'll fully qualify it. MediaItem is being adjusted in a different way, to the unqualified AssetId. A test should set the invisible effect to a managed implementation, then replace and dispose it without an exception. A real COM object should still be released.